Two daily pop-ups in the garage menu misbehave. The marketing offer only ever shows two of its three offers; the third ("尊贵礼包") never appears. When a player has every map unlocked, accepting the challenge tip always sends them to the first map instead of any of them. Answering either pop-up also leaves its show request set, so it can come back when it should not. Players with everything unlocked should get every map and every offer, and an answered pop-up should stay answered.

In EZChallengeYes, maxUnLockMapId starts at 0 and becomes the index of the first locked map. The comment says it stays 0 when nothing is locked, and that is the fault. The value is probably used as the exclusive upper bound when picking a map. With nothing locked the range collapses, so the player always lands on map 0. Starting it at SelectMapInit.isLock.Length fixes this, and the locked cases behave the same as before. I prefer that to special-casing "none locked" after the loop, because the loop then needs no change. The marketing id has a similar bound problem. Random.Range(0, 2) excludes 2, so the third offer is never chosen. It has to be Random.Range(0, 3).

The request flags are the second issue. The marketing comment says isCreateMarketing stays set until EZMarketingNo clears it. The other answer path still needs a look, but it probably never clears it, and the curMarketingTip check is the only thing stopping a duplicate. I will clear isCreateMarketing in the other answer handler as well. I will also clear isCreateChallengeTip once the challenge tip is destroyed, so a handled tip does not come back.

For tests, the marketing-tip check needs a third expected name, with a star count of 3 + id. The challenge test should set all three maps unlocked, reopen the garage and accept the challenge several times. It should restore the lock state, then assert that all three map ids come up. The offer test that accepts the Emily offer can no longer assume id 1. It should decline and remake the tip with key B until id 1 shows, with a cap on tries. Both of these depend on randomness, so they could flake, but the loop sizes should make that rare.